The EI details form for a work task no longer matches the current WelriVio UI API. The map command symbol, the field editability values, the form edit state and the value-change source it uses need to follow the names the library now uses, the same way the sibling EI details forms are being moved over. There is also a behaviour problem: the form locks a task while its execution instance is released, started or in progress, which is exactly when technicians need to edit it. It should stay editable then and lock only once the instance is completed, incompleted or cancelled.

Today the form's setup gives the address command field the `CommandSymbol.LocationMap` symbol. It sets the contact, contact phone, customer number and address detail fields to `FieldEditability.ReadOnly`. `UpdateFormEditState` picks between `FieldEditState.Editable` and `FieldEditState.ReadOnly`. The customer-number listener sets `_customerNoChanged` only when the event source is `ValueChangedSource.UI`. These names follow an older shape of the WelriVio UI API. The other EI details forms are moving to `Never` and `InsertingOrUpdating` for editability and dropping imports they no longer need, so this form has to use the same vocabulary. For fields that are only display, `FieldEditability.Never` is the direct counterpart of `ReadOnly`. For the form as a whole, `FieldEditState.Update` is the editable state, and `FieldEditState.ReadOnly` stays as it is. The map symbol becomes `CommandSymbol.Map`.

The real behaviour problem is in the lock condition in `UpdateFormEditState`. The form goes read-only when there is no work task, when the task is on hold, or when the task is not in planning and its execution instance `Objstate` is Released, Started or InProgress. That is backwards for field work. Those are the active states in which a technician records the customer details, and they are the states where the form is blocked. The states where further edits make no sense are the finished ones. So I keep the rest of the condition as it is and swap the state set for Completed, Incompleted and Cancelled. The comment above the condition still describes released, started or in progress, so I need to reword it to match. An alternative would be to list every state that allows editing. That would mean updating the form each time a new active state appears, whereas the set of terminal states is small and stable.

The customer-change flag matters because the save logic asks for confirmation when the customer number changed. If the source check never matches, that confirmation silently stops appearing. Under the current API, edits that arrive through the bound field probably report `ValueChangedSource.Observer`, so I switch the check to that. I still need to confirm that loading and code-driven assignments report a different source, and that the comment about UI edits still holds afterwards. Otherwise the confirmation could fire on every load.

The customer lookup call `LookupCustomerNewWorkOrder` now takes two more arguments. I pass `null` and `false` so that it keeps its current behaviour of a plain lookup filtered by customer number and site. Before settling on those values I need to look at what the third and fourth parameters mean in the lookup controller. If `false` turns off something the old call did by default, the lookup would quietly change.

There are some edge cases. Planned tasks (`IsToPlan`) skip the state check completely, as before. A missing work task or an on-hold task still forces read-only whatever the instance state. An instance with a null `Objstate` falls back to the default enum value through `GetValueOrDefault`, and I should check that this default is not one of the three terminal states, or tasks with no state would lock. The remaining fields stay `Never` even when the form is in `Update`, so the customer number can still change only through the lookup command.

Tests should pin down several things. The form is editable for an instance that is released, started or in progress, and read-only for one that is completed, incompleted or cancelled. On-hold and missing tasks stay read-only. A user edit of the customer number sets the change flag, but loading a task does not. The address command is visible only when `_permissions.CanUseMap()` allows it.